An idle WinUSB keyboard or mouse that is taken over keeps being dropped and opened again. When nothing is pressed, its reads time out, the channel counts each timeout as a fault and gives up, and the sweep then drops the row. An idle device should simply keep reading. Its row should go away only when the device itself is gone.

Today SweepCommonRows walks _discovery.Devices and removes every WinUsbInputRow that is no longer IsAttached. It then clears _takeoversSeen so the takeovers are looked for again. That was a workaround. An idle device's reads time out with error 121, the channel treats each timeout as a read fault, and after maxReadFaults of them it stops. The sweep then made the row again. The real fix is in the channel: a read that fails with ErrorSemTimeout should return true with no data and count as no fault. Once that holds, the detach sweep in SweepCommonRows is no longer needed. A row whose device really went is still picked up on the next device refresh, because takeovers are looked for after each refresh. I'm removing the loop and updating the summary to match.

The test fake's ReadPipe should report 121 while it is simply waiting and 995 once its queue is completed. The rebind test then calls RefreshDevices and asserts the row is gone before Poll opens it again. A new test should show that more timeouts in a row than maxReadFaults still leave the channel reading, so a later report arrives intact.